The utility layer's old vendor prefix "Intesis" is being replaced by the product's current brand name, Jalvirix, across the codebase. That covers the shared utilities namespace and helper classes such as the SM, WMP, HS, colour and conversion helpers. This project class, which maps WMP objects to SM objects, still refers to everything under the old name, so it drifts from the rest of the solution and stops building once the helpers move. It should use the new names throughout. External IDs, device indexes, grid colouring and conversion tables must behave exactly as before.

This class links the WMP side (mInternal) to the SM side (mExternal). While building the enabled object lists, it works out a relative indoor-unit index through IntesisSM.GetRelativeIUIndexNotChiller, or a relative outdoor-unit index through IntesisSM.GetRelativeOUIndex. It then builds the WMP object's ExternalID with IntesisSM.ConstructSMExternalID and gets the DeviceIndex from IntesisWmp.GetDeviceIndex, using whichever index is not -1. The SM object's ExternalID is overwritten with IntesisWmp.ConstructWMPExternalID. Other parts of the class follow the same pattern. Grid cells take their colours from IntesisColors. The conversion dialog and the column headers go through IntesisConversion. Unit change handlers compare units with IntesisSM.SMUnitsEqual. Allowed signal values come from IntesisSM.GetSignalAllowedValues. The default operations and remap tables are built with IntesisConversion.CreateConversion and CreateRemapping.

The reason for the work is a branding rename of the utilities namespace and its helper classes, carried out across the whole solution. The sibling project classes for WMP/SM and WMP/HS are being moved to the Jalvirix names at the same time. Once the helpers live under QuameTix.JalvirixUtils with Jalvirix-prefixed class names, every reference here breaks. So this file has to move with them: the using directive and each call site.

I could keep the old spellings working with using aliases, or with thin forwarding classes under the old names. That would shrink this change, but it would keep the retired brand alive in the code and leave two names for one thing. The other files are doing a direct rename, so a direct rename here keeps the solution consistent. It is purely an identifier swap. The arguments, the call order and the conditions stay the same: the relatRelUIdx/relatRelOIdx fallback, the GET_SET flag passed to the external ID builder, and the 0 passed as the device type to GetDeviceIndex. The conversion setup also stays as it is. It still adds seven operations, one ARITH and six LUT_REMAP. The six remap tables are unchanged: table 0 still swaps 0 and 1, and table 5 still maps 0 and 10 to 0 and 1.

The edge cases are the spots a search-and-replace can miss. Fully qualified references need catching, and one sibling file calls Protocols.WMP.IntesisWmp. Region labels and comments that carry the brand need the same treatment, since a sibling renames a "Messagebox Custom RT" region. The comments shown here, in the conversion setup, the index lookup and the unit handlers, don't mention the prefix, so they can stay. I also need to make sure no helper was renamed differently from the simple prefix swap. Otherwise one call site would still fail to compile. That needs a look in the helper files.

Outside this file, everything that still references the old namespace or classes has to move in the same change: the other project classes, the protocol folders and the utilities' own files. Anything serialised or shown to users that embeds the brand text probably deserves a separate check. I'm not changing any resource strings here.

For verification, the main check is that the solution builds and a search for the old prefix finds nothing in code. A behavioural test should take a sample project and confirm that the generated WMP and SM external IDs and device indexes are identical before and after. It should also confirm that the default operations and remappings produce the same tables and that grid cell colours for general, virtual and default objects don't change. Round-tripping a saved project file would show that nothing persisted depends on the old type names.